When a new project is created for a device such as a 1024 × 600 screen, the project file still records 800 × 480, and the 系统页 is created at 800 × 480 too. That page exists only in memory until the user saves, so a new project closed without saving reopens without it. The asking about an existing project of the same name also happens in the dialog, not where the folder is written. A new project's file should carry the device's size and its 系统页 from the start, and the overwrite prompt should come once, from project creation.

Right now project creation fills WidthPoints and HeightPoints with the literal "800" and "480" and saves the file. Only after that does it call CreateNewPage(0, "系统页", 0, 800, 480), so the page reaches disk only with a later SaveProject. DevWidth and DevHeight are already set by InitProject, so the fix is to use them for both the attributes and the page. Then I call SaveProject right after the page is created, so the file holds the 系统页 at once. I prefer that to writing a Page node into the XML by hand, because SaveProject already knows how to write pages.

There are two overwrite checks. The NewProject dialog asks "已经存在同名的项目，是否覆盖？" before it closes. The project side asks the same question, but it tests prjPosition + prjName with no separator between them. The dialog trims trailing slashes from the position, so the project-side check probably never matches, and the dialog's check is the only one that fires. I will fix the project side with Path.Combine and remove the dialog's copy. Then the question is asked once, in the code that actually touches the folder, and answering No there still leaves the disk untouched.

The tests need to change with this. The duplicate-name test now has to press OK in the dialog first. The overwrite message then becomes the second prompt it sees, and after No the existing file must still list its 3 pages. The device-size test should check Device, WidthPoints and HeightPoints in the file. It should then close the project without saving, reopen it with OpenExistProject, and assert that the only page has ID 0 and an OperArea of 1024 by 600.